The tests still refer to heroes by the old small indices: 1, 2 and 3 as grade-1 heroes, and 4 as the grade-2 or event hero. Table_Hero_Info now keys its heroes differently. A grade-1 hero sits at 1001, and its evolution sits at that index plus 10000, so hero 1001 evolves into 11001. The hero-related tests in the store, hero, table and arena suites need to use these real indices again so that they check the current data instead of records that no longer exist.

In the store tests, the soul-stone select gacha fills its selection with CreateHero_ByIndex(1, 1) and (2, 1). It then expects the drawn hero's index to be 1 or 2. The GAME_EVENT_R event hero is expected to carry buff_value_1 of 4. Under the current table those indices are probably not grade-1 heroes, or not heroes at all. The table test comments show the new layout: record 1001 has EvolutionIndex 11001, which is 1001 + 10000, the Paladin. So the grade-1 heroes become 1001, 1002 and 1003, and the evolved or event hero becomes 11001. I am assuming the event buff's hero is that same 11001, as it is in the evolution and book-quest tests. That still needs a check against the event data.

I am only swapping literals. I am not adding lookups or constants, because the tests are meant to pin concrete table contents. Several suites change together: HeroTests, which covers strengthen, evolution, book quest and crush, plus TableTests and ArenaTests, where Builder_Play_Hero_Info.Build now uses 1001. Other files probably also need a look for leftover small indices. The gacha assertion must still allow either of the two selected heroes, now 1001 or 1002. The rest stays as it is: the zero SoulStone afterwards, the new char_no appearing in HeroList, and the count going up by one. The event-hero assertion should fix 11001 exactly, so that any later change to the event data shows up.